Two transaction dialogs misbehave on screen. When Load Transactions rejects an empty layer name and shows the query form again, the query area should still hold a single text box, not a stacked copy of its controls. The Load Changes Layer chooser should show its OK and Cancel buttons whole inside the window, not clipped at the edge. Users need to see and use these controls, and the tests should hold both behaviours in place.

The Load Transactions test already drives the retry path. A timer watches for the query form to come back visible and answers it with the layer name "None". It only checks that the form returned, not what the form looked like. The chooser test only clicks btnCancel through Controls.Find, which works even when the button is partly off the client area. Because of that, a layout fault in either dialog passes unnoticed. The likely cause of duplication is that the query panel gets filled again each time the form is shown. The likely cause of clipping is button bounds that assume a fixed form size. The real fixes belong in the dialog code, which I still need to look at.

In the tests, I read the state inside the callbacks while each form is live. In the timer I count the TextBox controls in again.fraQueryDialog before answering, then assert the count is 1 after Modal.Run returns. For the chooser I check that form.ClientRectangle contains the Bounds of both btnOK and btnCancel, then cancel as before, and assert with a message. Checking containment of whole bounds catches partial clipping, which a visibility flag would miss. I leave the existing assertions on message texts and layer counts as they are.